The gamepad input component is named `GamepadControll`, a misspelling that shows up in the code and in the inspector. It is used by the menu, by the movement code and by the scene setup that builds the player camera. It should carry the correctly spelled name `GamepadController` everywhere, with gamepad behaviour unchanged, so the code reads cleanly and is easier to search.

The scene-building code in `LevelScene` refers to the misspelled type twice. It passes it in the component list when it creates "Main Camera" under the player, and it fetches it later with `l.Camera.C<...>()` to wire `actionButton`, `sleepButton` and `bigMapPopup` from the GUI. When the class is renamed, both places must follow, or the code stops compiling. A string-based lookup would not be caught by the compiler, but both uses here are typed references. The class declaration, `MainMenuManager` (which reads the static `IsConnected`) and `MoveControl` (its field and `GetComponent` call) need the same rename.

The serialized field names stay the same, so the `Set` calls keyed by "actionButton", "sleepButton" and "bigMapPopup" still apply. One thing still needs a look: Unity ties a MonoBehaviour to its script file by GUID, so the file name and its meta should probably be renamed together to keep existing scenes and prefabs attached. The check I want is that the level scene builds, the camera carries the renamed component with all three references set, and gamepad movement and buttons still work.